The version-lookup helpers in the VersionManager are padded with throwaway locals. GetComponentImplementationVersion, GetComponentInterfaceVersion, CreateRegistration, IsDynamicEntry and IsStaticEntry each store a result in a variable only to return it on the next line, and IsDynamicEntry and IsStaticEntry also declare the bool before assigning it. This makes simple one-step lookups look heavier than they are. I want these methods reduced to direct returns with identical behaviour, so the class is easier to read and review.

Each of these methods does one thing. The two version getters build a registration through CreateRegistration and read ImplementationVersion or InterfaceVersion from it. IsDynamicEntry and IsStaticEntry call ContainsKey on sDynamicSpcfConfiguration or sStaticSpcfConfiguration. CreateRegistration calls SpcfComponentRegistration.VerifyComponentKeyFile and then CreateInstance(componentName, componentKeyFile). The intermediate variables add nothing: no logging, no null checks, no second use. So I can return each expression directly. In CreateRegistration the verify call stays where it is, ahead of CreateInstance, because the comment above it about loading the assembly more than once depends on that order.

I am not changing signatures or visibility. The two getters stay public virtual, so overrides in subclasses are unaffected. I am applying the same cleanup nearby. The parameterless CreateInstance can return the new SpcfComponentRegistrationImpl directly. The property getters in the implementation class can return their expressions directly too. In ImplementationVersion I am also dropping the .ToString() on the attribute's Version, since that value is probably already a string. I should confirm that before committing to it.

Because this is meant to change no behaviour, the tests should pin down that nothing moved. For a registered component, both getters should return the same version strings as before. IsDynamicEntry and IsStaticEntry should still report true or false to match the dictionaries. CreateRegistration should still surface whatever VerifyComponentKeyFile raises for a bad key file before any instance is created. Existing tests covering these paths should pass unchanged.